When three or more enemies reach their destination and the mission fails, the failure screen says "You missed the shot", which is the wrong reason and confuses players about why they lost. The reason shown should actually say that the enemies escaped. Separately, the enemy tag and the fail-reason text are typed as literals in several scripts (mission logic, main menu, the mission-fail trigger), so they can drift apart. Enemy lookups and failure messages should come from one shared place so they stay consistent.

Right now the enemy-escape check in Mission sets MissionManager.missionFailedReason to the literal "You missed the shot" once numberOfEnemiesReachedDestination is at least 3, then switches GameManager to LEVELFAIL. That text was probably copied from the missed-shot path and never adjusted, so the player sees a misleading reason. The same literal is also set in the missionFailed script before terminateMission. The root problem is the scattered string literals, so rather than just retyping a new sentence in place I want the escape path to use a shared constant, Constants.MISSION_FAIL_ENEMYESCAPED, and have missionFailed use it as well. Whether that wording fits what missionFailed actually detects still needs a look.

The "Character" tag literal shows up in Mission's level-load lookup that fills charactersInLoadedLevel, in the alert path that gathers charactersInLevel, and in MainMenuEventListner.Start. I'm routing all of these through ConstantStrings.EnemyTag, which matches how civilians and horses are already looked up via ConstantStrings. The constant's value has to equal the tag string used in the editor, otherwise FindGameObjectsWithTag throws or returns nothing and enemies silently stop being found. While in the file, I'm also replacing new Vector3(0, 0, 0) with Vector3.zero for the level instantiate; there is no behaviour change there.

Related files get the same kind of cleanup, such as MissionScreenEventListner swapping episode numbers for named episode constants. A test should let three enemies reach their destination and confirm the failure reason equals the escape constant. It should also confirm that charactersInLoadedLevel and the alert-time enemy array still contain the level's tagged enemies after load.